The two methods in the hardware time model that turn the BCD clock fields into text are hard to read. They use generic local names for the string being built and for the array of pieces joined into it. In `getTimeStr` that string is assigned, thrown away, and rebuilt in many steps, and the vague names make it hard to follow what each step does. I want these locals renamed so that each name says what it holds. The output of both methods must stay exactly the same, because callers and logs depend on the current format.

Both methods read the BCD fields (`year`, `month`, `day`, `hour`, `minute`, `second`) through `Util.fromBCD` and add 1996 to the year. The first method zero-pads minutes and seconds into `minStr` and `secStr`. It then fills an eleven-slot array with the date, the separators and the time, and joins it with `string.Concat`. `getTimeStr` fills a twelve-slot array the same way, with a trailing newline but no padding, and joins it into a local. It then builds a UTC `DateTime`, and that local is overwritten with a "UTC: " line. After that it adds "LOC: ", and either the shifted local time with a signed hh:mm offset or, when `tzindex` is outside 16 to 115, the time followed by "-1". Last come the DST flag and the `TZ=` index. Any exception text is appended in the catch block.

The trouble is the naming. In both methods the array is called `strArray`, which only repeats its type. In `getTimeStr` the accumulating string is just `str`, and it is reassigned ten times across the try, the branches and the catch. When I try to follow the flow, especially the point where the first joined value is replaced by the UTC line, the name gives no help. I will call the array `parts` in both methods, since it holds the pieces to be joined. I will call the accumulator `result`, since it is what the method returns.

I am limiting this to a rename on purpose. The code suggests larger cleanups: swapping the manual arrays for a format string or `DateTime.ToString` with a pattern, padding with `ToString("00")` instead of prefixing "0" and taking a substring, or dropping the array in `getTimeStr` whose joined value is overwritten. Each of those could change the output in small ways. The padding and separators could shift, `DateTime.ToString()` depends on culture, and removing the first join could change when a bad BCD value turns up in the text. This task is about readability with identical output, so those ideas are out of scope. I will leave the existing comments about the overwrite and the "-1" case as they are, since they still describe the behaviour accurately.

The edge cases to protect are the ones where the text differs. `tzindex` of exactly 16 and exactly 115 takes the offset branch, and values just outside take the "-1" branch. Negative offsets produce the "-" sign and use `Math.Abs` on the hour and minute parts. `isDST` selects " DST=0" or " DST=1". If the `DateTime` constructor throws on invalid field values, the exception text is appended to whatever the accumulator holds at that moment. That is the first joined date text followed by a newline, because the UTC line has not been written yet. A rename does not touch any of this, but every reference to the old names has to be replaced consistently. That includes both arms of the conditional expressions and the catch block, so that no stray `str` is left pointing at something else.

Nothing outside these two methods should need to change, because the locals are not visible elsewhere. I will still search the file to make sure no other method has its own `strArray` or `str` that I might rename by mistake.

A test should pin the exact output strings before and after the change. For the first method, use a sample where the minutes and seconds are below ten. For `getTimeStr`, use one `tzindex` inside the range with a negative half-hour offset, one at each boundary, one outside the range, both DST values, and one set of invalid BCD fields so that the exception path and its leading text are covered.